The pathway grid layout code hardcodes the number 3 as a divisor even though a `columns` variable already exists, and it adds needless double casts when building `PathwayImage`. Changing the column count should take one edit, and the code should read cleanly, with no change in behavior.

Right now the grid setup declares `columns = 3` and uses it to compute `numberOfSpaces`. The width formula then divides by a literal 3 instead of `columns`. If anyone changes the column count later, the spacing would follow but the width would not, and the images would be sized wrong. Dividing by `columns` keeps the two in sync. For the current value of 3 the result is identical.

The `PathwayImage` constructor is called with `(double)columnWidth` twice. I'm dropping the explicit casts and passing `columnWidth` directly. This only compiles if the constructor takes doubles or if an implicit conversion from `columnWidth`'s type exists, so I should confirm the constructor signature, since an int or long would simply widen. This is a cleanup pass alongside similar tidying elsewhere, and nothing else needs to change. If there is a test, it should check that the computed widths match the old ones for the same `metrics.WidthPixels`.